The simulated motor controller can only report an enum status per axis and whether the axis is moving. Callers written against the real hardware also expect the board's raw status byte and the named motor values such as "EncoderError", so the simulator should be able to answer both.

Today the simulator tracks three things per axis: _moving, _position and _status. Through the motor interface it only exposes GetMotorStatus and IsMotorMoving. The interface is gaining GetMotorStatusByte and GetSpecialProperty, so the simulator has to implement them. I will build the byte from the state it already has. Bit 3 is set while the axis moves. Otherwise bit 0 (stopped) is set, plus bit 2 when the axis sits at MotorPosition.Home. Bit 4 comes from MotorStatus.InFinalPosition and bit 5 from MotionError. I leave bits 6 and 7 (stalled, interlock) clear because nothing in the simulation models them.

For GetSpecialProperty, the simulated motors have no encoder and cannot lose position. So "EncoderError" and "RepositionError" return false, and any other name returns null. I make the method virtual so subclasses can add their own names. Tests should cover the byte for an axis moving, stopped at home, stopped elsewhere and in final position, and with MotionError set, along with the known and unknown property names.